Some sizes in the data descriptor code are written as bare numbers instead of using the named constants that already describe them. The descriptor read asks for 44 bytes, and the extension-record check uses 8. These should follow the constants, so that a later change to a record layout cannot leave them out of step.

Today the descriptor read calls stream.Read with a hard-coded 44. The check right after it compares the returned length against DataDescriptorBase.DescriptorRecordLength. If the two ever differ, the read either falls short and throws the "End of file found" error, or reads past the end of the record. In the same way, NumberOfExtensionRecords compares DataLength to 8, while the class already has valueFieldSize for the inline payload width. The comment says "8 bytes", but nothing ties that literal to the field. Using the constants in both places makes each one depend on a single definition. That beats simply re-checking the numbers, because such a check can drift out of date again.

Behaviour stays the same only if DescriptorRecordLength is 44 and valueFieldSize is 8. I still need to confirm both values. Tests should check two things. A full descriptor read must consume exactly DescriptorRecordLength bytes. Payloads of exactly valueFieldSize bytes must give zero extension records, and one byte more must need an extension.